Three problems in the app-domain host code need fixing. First-chance exceptions are caught, but their stack traces are never written anywhere, so nothing is left to diagnose from. Calling Stop twice tries to unload a domain that is already gone. The reflective test call invokes its method on the Type object instead of the instance it just created, and it always reports failure. All three should behave sensibly.

Today AppDomainFirstChanceException builds a StringBuilder holding a header line and e.Exception.StackTrace, then drops it, so the handler does nothing useful. I'll send the text to Trace.WriteLine, which gives it to whatever trace listeners are configured and adds no new logging dependency. In Stop, _ad is unloaded but never cleared. A second call would pass the null check and unload a dead domain, so setting _ad to null after AppDomain.Unload makes Stop idempotent. I'm not adding locking, and whether concurrent Stop calls are possible still needs a look.

In the reflective method, Activator.CreateInstance(typ, 0) builds an instance, but GetMethod(typeMethod).Invoke receives typ as its target. That only works for static methods and fails for instance methods, so I'll pass act. The method returns false no matter what. Since an exception propagates rather than returning, reaching the end means success, so it should return true. The arguments stay fixed at 0 and 123. Tests should check that Stop can be called twice without throwing, that an instance method is invoked on the created object and the call returns true, and that a first-chance exception reaches a trace listener.